The colour picker's Lab lightness, a and b channels no longer compile, because the bare name `Lab` inside their `Value(Color)` methods is now ambiguous or resolves to the wrong type. The goal is a clean build in which these channels again report the CIE Lab L, A and B values.

Each of the three Lab channel classes in the ColorPicker namespace computes its value the same way. It wraps the `Color` in a `ColorSpaceColor`, casts that to `ColorSpace`, calls `To<Lab>()`, and rounds `L`, `A` or `B` to an int. Other files in this refactor are also sorting out name clashes with aliases and changed usings, so the unqualified `Lab` probably now collides with another type in scope, possibly something under `garriTra.Controls`.

I could add a using alias at the top of the file. However, spelling out `garriTra.Models.ColorSpaces.Lab` at the three call sites is explicit, is local to the conversion, and does not affect other names in the file. The rounding, casts and property access stay as they are. I still need to check whether other files use `To<Lab>()` unqualified and hit the same ambiguity. A test should confirm that known colours such as white and black give the expected rounded L, A and B values.